On Linux under Mono, generating a monthly document writes the .hwp file, but nothing opens it afterwards. Opening fails because Mono cannot launch a document through its file association. On Unix the written document should open in the user's default viewer, as it already does on Windows. Windows behaviour must stay the same.

Three places write the document: two write to save_in, and one writes to ".\\hwp\\" plus the title plus ".hwp". Each then calls Process.Start with the bare file path. On Windows the shell resolves the file association and opens the file. Under Mono on Unix, a bare document path is not something it can execute, so the file is saved but never shown. I want one private helper that all three call sites use, rather than repeating a platform check at each. The helper checks Environment.OSVersion.Platform. On PlatformID.Unix it passes the path to xdg-open; otherwise it keeps the existing Process.Start(path) call.

There are two edge cases. First, the paths are built with backslashes, which Unix does not treat as separators, so I convert them to forward slashes for xdg-open. Second, titles may contain spaces, so I quote the argument. A test should check that the Windows call path is unchanged. It should also check that on Unix the argument has forward slashes and survives a title containing spaces. I assume xdg-open is installed on the target desktop, and that probably needs confirming.